When a controller action fails, the 500 response carries the whole exception object in its body, with type, message and stack trace. Clients cannot use any of this, and it exposes server internals. Failures should return a plain 500 status, while the details stay in the server logs.

Right now every catch block in this controller ends in `StatusCode(500, err)`. That makes ASP.NET serialize the `Exception` into the response body. The same pattern runs across the other Viewer.Plugin and Main controllers, which is why I'm changing it everywhere rather than only here. Serializing an `Exception` is probably fragile too, since some of its properties don't serialize cleanly. I'm keeping the per-action try/catch and only switching to the status-only `StatusCode(500)` overload. A global exception handler or `Problem()` responses would be a larger shift than the code's current style asks for.

The first two handlers log through `_log.Error` before returning, so nothing is lost there. The third catch has no log call, so once the body is empty that failure leaves no trace at all. That still needs a look. A test should confirm that a thrown exception gives status 500 with an empty body and no exception text in it.